Turning off the fast depth-of-field effect does not tidy up after itself. It strips every command buffer from the camera, including ones added by other effects. The target's skinned meshes stay hidden, and the material and buffer it created are never freed. Disabling it should only undo what the effect itself set up.

When the effect is disabled, which is probably OnDisable, the current code clears the command buffer and drops the reference. It then calls RemoveAllCommandBuffers on the camera, and its own comment admits this removes buffers it never added. The buffer is not released, so its native side leaks. The material made in OnEnable is never destroyed. The effect probably switches off the target's SkinnedMeshRenderers so it can draw them through the buffer, but nothing switches them back on, so the character vanishes once the effect goes off.

I'll remove only our buffer, from CameraEvent.AfterForwardAlpha where it is attached, then clear and Release it. Removing just that one buffer is the fix, rather than some wider sweep. Next I re-enable every SkinnedMeshRenderer under target, guarding against a null target. Last, I DestroyImmediate the material. A test should enable and then disable the effect with another command buffer on the camera. It should check that the other buffer survives, the meshes render again, and a second enable works.